The PDF step's error alert has fallen out of step with the reworked dialog service. The parameter it passes by name and the icon value it uses no longer match that service, so the step should build again and show OCR failures with the same error icon as the rest of the app.

When the decrypted OCR result has failed, PdfStepViewModel calls dialogService.ShowAlertAsync with the error text, a named argument icon:, and IconType.Error. IDialogService now declares ShowAlertAsync with the parameter named iconType and a default of IconType.QuestionMark. Other callers now pass IconType.ExclamationCircle where they used IconType.Error, so Error is probably gone from the enum. Either mismatch breaks this call. I keep the named-argument style and skip "OK" so the cancel default applies, and I switch the value to ExclamationCircle to match ChooseWayStep, Login, Validation, Correction and the cloud declarations service.

I also make the class partial. The summary says navigation goes through LoadPdfCommand, which is probably produced by the MVVM toolkit's source generator, and that generator needs a partial class. The alert is followed by a return, so the failure path still stays on the step. A test should check that a failed OCR result shows the alert with the exclamation-circle icon and does not move forward.